When a player swaps the baby's mobile for a different one, the newly chosen mobile does not spin. The code that looks up the mobile's animation picks up the first Animation anywhere under the manager, and that is often the old mobile that is being replaced. It should always be the one just placed. The room should animate the mobile the player actually picked, and the test suite should catch a regression here.

ManagerMovil looks up the mobile's animation with gameObject.GetComponentInChildren<Animation>(). That returns the first Animation found anywhere under the manager. The comment beside it assumes this is the newly added mobile. The assumption only holds when exactly one mobile exists. After a swap, the earlier mobile's Animation can still come first, so the old one gets played and the new one stays still. The fix is to search from currentMovil instead of the whole gameObject. That ties the lookup to the instance just set up, with no dependence on child order or on whether the old mobile has been destroyed yet. I also update the comment.

The existing room test only registers movil_2 and uses a single clip name, "gira", so it cannot tell which mobile's animation was played. I'm registering prefabs for both movil_2 and movil_3 in a loop, each with a distinct clip name "gira_" + name. The first click then asserts "gira_movil_2" twice. Next I choose movil_3 through setMovil and pin down two things. The first mobile's Animation must still show only its two earlier plays. The last Animation under the manager must show exactly one "gira_movil_3". That proves the spin went to the new mobile and not the old one.